Several test classes in the DaliForm test suite read the levels of a handful of gears in their own ways. One class has a private helper that maps short addresses through the window's single-address level reader. Another calls a helper that takes only the window and implies a fixed set of addresses. Others inline a Select over an address array. The result is duplicated code and assertions that read differently from file to file. The wanted outcome is one shared way, on the test window itself, to ask for the levels at a list of short addresses, with -1 where no gear answers.

In this test class a private static helper, Levels(window, params shortAddresses), maps each address through window.Level and returns an array. The assertions compare that array against expected levels after arc slider moves, the colour dialog, the colour cycling run and DALI command sends. Another test class does the same job with inline `new[] { ... }.Select(window.Level)`. It also calls a Levels(window) helper that takes no addresses, so the reader has to go elsewhere to learn which gears it checks. The logic is the same everywhere and the call sites are not.

The natural owner of this is the test Window class, which already exposes Level for one address. I want a public Levels(params int[] shortAddresses) next to it that returns `shortAddresses.Select(Level).ToArray()`. Its doc comment should say it gives the actual levels and -1 where none answers. The -1 meaning comes from Level itself. The other test file's expectations already rely on it: addresses 5 and 9 after addressing, and 0, 5 and 63 after the reset.

I considered two other options. One is to keep the per-class helpers and only rename them. The other is to move the private static helper into a shared base class. Both still leave the address list separate from the window it reads, and neither removes the inline Select calls. An instance method on Window reads most naturally at the call site, as window.Levels(0, 1, 2, 5), and it puts range reads and single reads in one place. It returns an array rather than a lazy sequence. That keeps evaluation eager, so the query happens right after the action under test and not whenever xUnit enumerates during Assert.Equal. Eager evaluation matters because Level talks to simulated gear whose state the next click changes.

In this file, every use of the private helper becomes window.Levels with the same addresses: 0, 1, 2, 5 for the arc bars; 0, 1, 2 for the colour dialog and the cycling; 0, 3, 4 for the command sender. Then the private helper goes. The Select import probably stays needed, because the cycling test still uses Skip, Take and Select on its frames. In the other test class, the Levels(window) calls become window.Levels(0, 1, 2), which makes the implied addresses explicit. Someone still needs to check that its old helper really covered 0, 1 and 2 before that helper is removed. The inline Selects there also switch over. Assert.Equal against an IEnumerable already worked, so comparing arrays changes no semantics.

Edge cases are small. An empty params call would return an empty array, and nothing relies on that. Addresses with no gear keep yielding -1, because the new method only delegates to Level. Order is preserved by Select, and the positional expected arrays depend on that order.

No new test targets the helper itself. The existing assertions are the check: every assertion that compared levels before should pass unchanged with the same expected values, including the -1 entries. If any of them fails, the failure points to an address list that changed during the move.